While placing an object in the workspace, the hint text tells the user which keys rotate it, switch the coordinate system, and step to the next or previous mounting point. The placement operator reads its keys from different key-map entries than that hint does, so a user who remaps one of these keys can see one key advertised while a different one actually works. The key map should hold one clearly named, workspace-scoped entry per placing action, used by both the hint and the operator. The grip point type names should also say plainly what they mean.

The placement operator's constructor reads four keys from StudioSettings.Instance.KeyMap: RotateObject and NextHandle, both with Shift masked out because Shift reverses direction, and NextMountingPoint and PreviousMountingPoint, used as they are. The command that builds the placement hint looks up different entries for the same behaviour: DefineRotationForObject, OccPlacementEdgeSnapping, OccPlacementVertexSnapping and SnappingPointSelect. On defaults the keys may happen to agree, but nothing ties the two together. Once a user remaps one side, the hint and the real behaviour drift apart. The same pattern shows up elsewhere: "remove last point" goes through RemoveLastPoint in one command, constructUndoPoint in another and PreviousPointSelectmove in a third, and normal flipping goes through both FlipNormal and FLIP_NORMAL.

The cause is that MappableAction has grown a separate name for each place a key is used instead of one name per user action. I am consolidating it into one entry per action, with a _Wsp suffix to mark keys that apply while working in the workspace. Here that means RotateWhilePlacing_Wsp, SwitchCSWhilePlacing_Wsp, NextMountingPointWhilePlacing_Wsp and PreviousMountingPointWhilePlacing_Wsp. The hint command has to switch to exactly these four so that the operator and its description read the same entries. The other commands move to RemoveLastPoint_Wsp and ReverseDirectionWhileAligning_Wsp. I considered keeping the old members as aliases, but that would keep the ambiguity that causes the mismatch.

The Shift handling stays as it is. The rotate and coordinate-system keys still get ~Keys.Shift, so a mapping that includes Shift still leaves Shift free for reversing direction. The mounting point keys are still used unmasked, because next and previous are separate actions. Persisted user key maps that still hold the old member names probably need a migration or fallback in the settings loading code, and that code needs a look. The keys are read once, at construction, so a remap only takes effect the next time the operator is created.

GripPointType is being renamed at the same time: Main becomes Handle and Localized becomes CoordinateSystem. The three places that test for Main apply the transform times HandleOrientation times the inverse of the active handle's Transformation. They now test for Handle, with the math unchanged. The one place that tests for Localized moves the grip back by the old handle's rotation and offset, and it now tests for CoordinateSystem. The nearby comments still speak of "main" and "localized" grips; they should be updated to the new terms at some point so they do not mislead readers. Other files also get casing cleanups in the same spirit, such as LinkType.None and SelectionType.Plane.

A test should pin down two things. For each placing action, the key the operator reacts to must equal the key shown in the hint text, including after a remap. The grip branches must also behave as before: a Handle grip gets the handle-orientation transform, and a CoordinateSystem grip gets the move-back transform.